The startup settings code opens the Run key under HKCU to add, remove or read the app's autostart entry, but never closes that key. Each toggle or check leaks a registry handle, and reading the entry also asks for write access it never uses. Startup registration and the check should keep working exactly as today, while releasing the key every time and reading with read-only access.

Both RegisterInStartup and ReadStartup open "SOFTWARE\Microsoft\Windows\CurrentVersion\Run" through Registry.CurrentUser.OpenSubKey and keep the returned RegistryKey in a local, but nothing ever disposes it. The handle stays open until finalization. ReadStartup also passes true for writable, even though it only calls GetValue. I'll wrap each key in a using block. That releases the handle even when SetValue or DeleteValue throws, as a Close call placed after the try also would. I'll also drop the writable flag in ReadStartup so it opens the key read-only. Other changes in this set dispose Font objects with a direct Dispose call, so this fits.

I want behaviour to stay as it is. In RegisterInStartup the empty catch stays around SetValue and DeleteValue, so deleting a missing value is still ignored. A null key from OpenSubKey still ends in a NullReferenceException inside that try, which is swallowed, and using accepts a null resource. OpenSubKey itself was outside the try before and stays outside. ReadStartup still returns "" when the value is absent, and it would still fail if the key were missing. A test should register, then confirm ReadStartup returns Application.ExecutablePath. It should unregister and confirm "". A second unregister should raise nothing.